The facing enum has mixed names that point at odd compass directions and placeholder values (BOTH, NONE, WithSprite, NoMirror, Invalid, All, N/NE/…). Nobody can tell which screen direction a value means, and "unset" is spelled several ways. I want facings to read as the screen directions they draw in, with one clear "no facing" value, so callers and saved data agree on what each facing means.

Right now the animation controller defaults mFacing to BOTH and, when it loads saved data, falls back to NONE if the stored facing cannot be read. Other code uses its own values: Invalid for "no facing set" on placements, All as the placement default, WithSprite and NoMirror for sprite-only callers, and compass names in the tile-direction switch. Once the enum is renamed to screen directions (Up, Down, Left, Right and the diagonals) plus a single None, every reference has to move to the new names. In this class, the constructor default becomes Down, which is the same facing units get when nothing else applies. The load fallback becomes None. The loaded value is probably normalized or checked later, but that still needs a look.

While I am in UpdateSortOrder, I am making sortYOffset optional with a null default. The body already has to cope with sections that lack their own offset, so I still need to confirm that it handles a null array and does not just index into it. Saved games are the edge case. ReadEnum may store facings by name or by number, and renamed members could break old saves, so a test should load an old save and check the facing it comes back with.